When more than one prop with this touch script is in the scene, opening one prop makes tapping a different, closed prop run its close animation as if it were open. Each prop should open and close based only on its own state.

The close branch in the touch handling checks the static doorTouched flag together with the tag match on propName. Because doorTouched is static, every PropTOuch instance shares it. Once any prop's Wait coroutine sets it to true, a tap on another prop whose tag matches passes the close check and sets "Ischair" to false on that prop's Animator, even though that prop never opened. I plan to add a per-instance boolean, propOpen. The close check will test it, and I will set it alongside doorTouched in Wait and Wait2 and clear it as soon as the close branch fires.

I am keeping doorTouched and still updating it, because it is public static and other code probably reads it. Removing it would need a wider search first. The open branch's condition is outside the part I am changing, so I still need to check whether it also gates on the shared flag.

A test should open prop A, tap prop B, and confirm that B's Animator does not get "Ischair" set to false. It should also confirm that A still closes normally.